The UI test suite repeats the same four-step warm-up (fresh data, logged in, start, close the version dialog) in almost every helper and in many tests. Two Inventor tests import an exported package and largely check the same thing. The Viewer tests build their own one-project export with a separate helper. This makes the suite long and slow, and every change to the startup flow has to be edited in many places. I want one shared way to reach a started, logged-in app and one shared exported package. Overlapping import tests should be merged, with no loss of coverage.

Every screen helper in the Inventor tests (Inventor), the Viewer tests (Viewer), the lesson Viewer helper and the media Library helper opens with Play.Fresh, Play.LoggedIn and Play.Start. It then clicks VersionCloseButton before it navigates. One Inventor test does the same with Play.Start(2). I am folding all of that into Play.StartLoggedIn, which takes the same optional start argument. Each helper then clicks only the button for its own screen. StartLoggedIn has to reset data, log in, start and dismiss the version dialog, because no caller clicks VersionCloseButton any more. I need to check that its body does all four.

The import tests also overlap. ExportedCopyOfTwoProjectsImportsBackWithNewIds exports Cells and Planets, deletes one project and imports again. ImportIntoALibraryThatHoldsItemsMovesEachReferenceToItsOwnItem copies the same export, starts over, adds two held pictures to the library and imports. Both test id remapping. I can cover both in one test: export, then restart on the Inventor screen with a single project, Rocks. Rocks' own items already occupy library ids, so they do the job of the held pictures. The import must then move every reference onto its own new item. The new assertions pin several things. The names must be Rocks, Cells, Planets and the ids 1, 2, 3. The archive must hold 4 + 4 + 6 items. The Planets markers and image must map by name to the right items. Scene ids must stay distinct. The imported concept's content file must exist on disk, and the list must show button 3 "Planets". The old check that the file ends in .aclass goes away with the first test. The file still has to be pickable by the import dialog.

Because Inventor now starts fresh after the export, the package cannot live under Play.DataPath. That is probably wiped on reset, which is why the old second test copied it to Make.Folder. So Exported writes into an "exports" folder under Make.Folder and deletes that folder first. Otherwise a package left from an earlier test could sit beside the new one and confuse whatever picks the exported file. That was the pattern the Viewer-side Package helper used. Exported also becomes internal and gets a summary, so the Viewer tests can call InventorTests.Exported instead of keeping their own one-project Package helper.

The Viewer tests then need new expectations. ImportFromDiskAddsThePackagesProjects starts the Viewer with Rocks and imports the two-project package. It expects "2 projects imported.", the order Rocks, Cells, Planets, and button 3 "Planets". ScanFromHomeImportsTheProjectOfTheQrCode copies the same package to the server files. Its assertions further down need a look, because they may still expect Rocks alone.

The same consolidation applies in the other files. The two VR paging tests become one test with eleven pages. It walks from page 1, forward to page 2, back twice past the start to page 11, and forward again to page 1, then confirms the arrow hint stays hidden. This keeps the nine-plus counter and wrap checks and drops a second warm-up. In the media tests, the two-line audio helper that divides a wav data size by two is replaced by reading the data size at offset 40 directly. The assertion there becomes (44100 - 6) * 2, and the unused SceneManagement using goes.

The thing to watch is that the merged tests still fail for the same regressions. The id-remapping test in particular must start from a library whose items collide with the package's ids. Rocks' four items provide that collision.